The vote detail widget's role list registers its item-creation and item-refresh handlers under event names that don't line up with how other scroll widgets register. The role list should hook into the scroll view's item init and item update events like the other lists do, so its items are built and refreshed.

Right now MoodsVoteDetailWidget subscribes OnInitItem to eFUIScrollViewEvent.AddItem and OnUpdateItem to eFUIScrollViewEvent.Reset on mRolesScroll, and unsubscribes the same pairs in OnDestroy. Across the project scroll widgets use differing event names: AddItem/Reset here and in MoodsKingScrollInfoWidget, CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, OnUpdate/OnUpdateItem elsewhere. The shared target is Init for item creation and UpdateItem for item refresh. The new ChooseRoleWigets already registers that way. I'm moving this widget onto that pair instead of leaving a per-widget alias, so the scroll view has a single vocabulary. The old names probably need to go from the enum once every caller has moved.

The handlers themselves don't change. The thing to keep exact is symmetry. OnDestroy must remove exactly the pair that Awake/Start adds, or stale delegates stay attached. A test should open the vote detail view, check that role items get created and refreshed on scroll, then close it and check that nothing fires afterward.